Shapes built from several closed outlines in one point list currently show a stray hairline joining them. DrawPolygon strokes the seams between rings and the edge back to the start. Each ring should be outlined on its own, with the fill unchanged and no connecting seam drawn.

Right now this shape fills and strokes one long point list with g.FillPolygon(_b, _pointfs, _fm) and g.DrawPolygon(_p, _pointfs). The list holds an outer loop, which ends at index 148 by repeating point 0, and then an inner ring. FillPolygon treats this as a single figure. DrawPolygon strokes every consecutive pair of points, so it also draws the step from the outer loop into the inner ring and the closing edge from the last point back to the first. Those edges are artefacts of packing several rings into one array. The same pattern recurs across many shape files: rings, frames with bars, and cab and cargo outlines.

Special-casing DrawPolygon or splitting the arrays by hand in each file would scatter the fix. Instead I'll route these shapes through shared FillFigures(g) and DrawFigures(g) helpers. They probably split _pointfs into closed runs wherever a point returns to its run's start. Each run is then filled and outlined as its own figure, using _b, _p and _fm.

The fill has to keep its result. Under Alternate and Winding, overlapping or opposite-turning rings must still leave holes, so the figures should be filled together in one path, not one by one.

A trailing point that returns to the very first point of the list should add nothing. The comments that describe "joins" or "bridges" need rewording in every affected file.

Tests should pin down three things: the hole of a winding ring stays empty, no segment is drawn between rings, and each ring's outline is still closed.